The sentiment connector's response cache returns the wrong result when the same text is analysed in a different language. The first result for that text is served for every language. Each language should be fetched and cached on its own, so that results match the requested language.

Right now, when a request holds a single row and `info.IgnoreCache` is false, the cache key starts from `textHashMini = firstRow.text`. The query is appended when present. `lang` is never part of the key, so a cached result for some text in one language comes back for the same text in another language. The comment above the block even describes this. The simplest fix is to fold the language into the key material before the text, joined by a "|" separator, so that a language value and the start of the text cannot run together. I'm not changing the text/query concatenation here, even though it has no separator and can collide. That is a separate issue, and its comment stays accurate.

The comment about the key should be updated to say that language is now part of it. Existing cache entries keyed without the language probably just stop matching, which is harmless. It is still worth checking how `lang` can be null or empty, since concatenation would then yield a leading "|". That is still a consistent key, though. A test should show that identical text under two languages produces two separate fetches, and that repeating the same language and text still hits the cache.